The MgnColor property on the draw engine wrapper reports the wrong colors. It returns the general color array, not the margin colors, so callers reading margin colors get wrong values. It should return the margin colors and stay read-only. The file also has an unused Agilent using that should go.

Right now the MgnColor getter declares a Color array, fills it by calling GetColor(out color), and returns it. That is the generic color accessor, so MgnColor is just a second name for the main colors and never reflects the margin colors. The doc comment says the same thing: the array is fetched from GetColor on every read. The fix is to call GetMgnColors(out color) in the getter. I'm not adding a setter. A fresh array is built on every read, so assigning through the property would have no effect on the engine, and the comment should say this for margin colors.

Beyond the getter, the using for Agilent.SA.Instrument.Shared looks unused here. Other files are dropping their stale Agilent usings too, so I'll remove it, but first I should make sure nothing in this file still needs it. I should also check that GetMgnColors exists with an out parameter of the same color array type.

A test should set distinct margin colors and main colors, then check that MgnColor returns the margin ones. It should also confirm that changing an element of the returned array does not change the engine's margin colors.